On Android, nothing happens when the app navigates to the student pages: timetable, timetable details, study route, study goals, exams, enquiries and the application. These pages should open their screens the way the other app pages already do, so students can reach their own data on Android.

The platform navigation keeps a dictionary from AppPage to activity type. It already holds entries such as ThingToDoDetails, BenefitDetails and LoginOpenId, but it has none for Timetable, TimetableDetails, StudyRoute, StudyGoals, Exams, Enquiries or Application. So when shared code navigates to one of those pages, the lookup finds nothing to start. The new activities live in the StudentView and Applications namespaces. I am adding map entries for them and the using directives they need, and not building a separate routing path. That way the mechanism every other page uses stays the only one.

TimetableDetails gets no activity of its own. It maps to TimeTableActivity, which is meant to show just one class's details when it is opened with a TimetableNavigationParameter. I still need to check that the parameter actually reaches the activity through the intent. A test should navigate to each of the seven pages and confirm that the matching activity type starts, with TimetableDetails resolving to TimeTableActivity.